When one row fails to insert during a save, the error is shown but the loop carries on and the transaction still commits, leaving only some of the rows stored. A failed insert should cancel the whole save so the stored data stays as it was.

Right now the insert loop wraps objCommand.ExecuteNonQuery in a try/catch. The catch only calls RelateMessage.MsgError, then the parameters are cleared and the loop moves to the next row. Per the existing comment, the transaction is committed afterwards anyway, so one bad row leaves a partial set saved. That is the cause: the catch swallows the failure instead of ending the save. I could gather errors and decide at the end, but there is no point continuing once a row has failed. So in the catch, after showing the message, I roll back objTransaction, close objConnection and return false, and I update the comment to match.

The same pattern turns up in other save routines. The MessageBox.Show catches get the same rollback-and-return-false treatment, and in one of them I only roll back, so how its connection gets closed still needs a look. Callers probably need checking to make sure they handle a false return without acting as if the save succeeded. A test should force the second of several rows to fail and confirm that no rows from that save remain, the earlier stored data is unchanged, and the method returns false.